When two level-1 dinos are swiped together, the merged level-2 dino should stay exactly where it was created while it grows in. It must not drift or jump during its appearance, because a player expects the new unit where the merge happened.

In the merge test, swiping between the two level-1 dinos gives a single level-2 `unit`. The test then checks the star and life labels and that `myui`'s `WorldPositionUI` follows the new object. Nothing checks where the new dino sits after its spawn animation runs. That leaves room for the grow-in to move it, probably through a tween or an animator that also drives position. I still need to look at what the spawn code animates on the transform.

I want the fix to keep the spawn point fixed while only scale (or the visual) animates. I don't want to re-snap the position after the grow-in ends, because the unit would still be visibly misplaced during the animation. The test should record `two.transform.position` right after the merge, wait one second so the grow-in can finish, and assert that the position is unchanged. It should sit before the existing label and UI-binding checks, which still hold.